In the guild battle castle HUD, two grids share the same `m_GridBuilder` field: the occupying-guild (seal holder) grid `g38_3_3_1_Grid` and the ranking grid. Whichever grid updates first claims the builder, and later updates reuse it. As a result, the ranking list can end up written into the wrong grid, and its scroll reset can act on the wrong scroll view. Each grid should always fill the builder it is handed, so both lists show their own data in their own place.

Today `UpdateGridControls` assigns `m_GridBuilder` only when it is null. After that, both branches use the stored field instead of `a_GridBuilder`. So if the seal-holder grid updates first, the ranking branch calls `InitDataWithoutDelete`, `AddData` and `AddMakeTable` on the seal-holder builder. It also finds the `UIScrollView` from that builder. The reverse order breaks the seal-holder grid in the same way. A single shared field is not enough for two grids.

The ranking branch does not need the field at all. Everything it does happens inside this call, so I will make it work on `a_GridBuilder` directly and leave `m_GridBuilder` alone. The seal-holder branch is different, because the field probably backs its row handlers elsewhere in the class. So I keep storing it there, but I change the condition from "only if null" to "whenever it differs from the passed builder". That way the field always tracks the most recent seal-holder builder, even if that grid's builder is replaced.

I could have added a second field for the ranking builder, but nothing outside this call appears to need it, so I won't. Other uses of `m_GridBuilder` in the class still need a look, to confirm they only mean the seal-holder grid. A test should update the ranking grid before the seal-holder grid, then in the opposite order. In both orders each builder should receive only its own rows, and the ranking scroll view should reset.